The effect handlers are hard to read because every `EffectResponse.Failure` and `EffectResponse.Success` call casts `request.ID` to string and passes an explicit `(string)null` message. In the park open/close effect alone this noise appears on every return path. I want these calls written plainly: pass the request ID as it is, and leave out the message argument when there is none. Behaviour and the message text must not change. The same cleanup should happen across the sibling effect classes so the handlers stay consistent.

Today the park open/close handler returns `EffectResponse.Failure((string)request.ID, "...")` on each early exit. These include the host-only check, "Park and all attractions are already open.", "Attraction manager not available.", "Invalid action specified." and "Park is already closed." On success it returns `EffectResponse.Success((string)request.ID, (string)null)`. The catch block returns `Failure` with a null message after logging the exception. The casts and explicit nulls look like leftovers from a form where overload resolution needed help, and they hide the real logic.

I plan to drop the `(string)` cast on `request.ID` everywhere and to drop the trailing null argument in the success and catch paths. This relies on `EffectResponse.Failure` and `Success` accepting `request.ID`'s type directly, with an optional message parameter. I need to check that those signatures, or an implicit conversion, really exist. The alternative is a local helper or a cached string ID in each method, but that would add names without making anything clearer. Calling the factory methods directly matches how the other effect classes will read after the same edit: the star rating, ragdoll/launch and teleport handlers get identical rewrites.

The messages themselves stay character-for-character the same. A test should pin down that each failure path still produces the same ID and message, and that success and exception paths carry a null or empty message as before. It is especially important to confirm that the omitted-message overload yields the same value as passing null explicitly, rather than some default text.